Record sets misbehave around paging and bulk retrieval. Taking just the first record of a set, for example with LINQ First(), should give the first record of the current page and leave later enumeration intact. Indexing a query result by hit number, such as query[12], should return that hit even when it lies past the records currently on display. Selecting every record of a database through the API should return them all. Callers rely on these to walk results reliably.

The tests already check that enumerating a paged record set twice gives the same 25 titles, and that a query with facets reports 25 hits with 10 on display. They do not check partial enumeration or random access past the records on display. I suspect that stopping enumeration early, as First() does, leaves the set's cursor or page state wrong, and that the indexer only reads what is loaded for display, so a hit number past the 10 on display fails or returns the wrong record. Retrieving every record of a database through the API needs the same kind of coverage. I will fix each of these at its source rather than have callers reload the set or page through it by hand.

The record tests will pin this down. First() after setting Page to 2 must give "Title 01" and still leave a full enumeration equal to the earlier titles. query[12] must give "Title 12" even though only 10 hits are on display. SelectAll("api") must return Alpha and Gamma. Key sets, pointer file paging, the image downloader's completion callback and culture-independent IsoDate and IsoTime get matching fixes and tests elsewhere.